The close and action buttons in the calibration test screen's pop-ups are built in code. Each one is tied to its dialog host by a name string, such as "AtencaoTesteCarregadoPopUp", "AtencaoVolumeNaoInformadoPopUp", "SairSemSalvarPopUp" or "SalvarPopUp". The binding only resolves once the button is attached to the logical tree and a name scope can be found. This is fragile. A renamed host or a missing name scope leaves the button without a command, so the pop-up cannot be closed. The buttons should close whichever dialog host actually contains them, without depending on host names.

Right now `CriarBotao` takes the text, a `nomePopUp` string and an optional background colour. It creates a `VButton`. It also subscribes to `AttachedToLogicalTree`, and in that handler it binds `Button.CommandProperty` to `#{nomePopUp}.CloseDialogCommand`. The binding's `NameScope` is set to a weak reference to whatever `botao.FindNameScope()` returns at that moment. So the command only exists if the button is already under the screen's name scope when it attaches, and the name string matches a `DialogHost` registered in that scope. Each `Build_*` template passes its own host name, and the two buttons in `Build_10` both pass "SairSemSalvarPopUp".

The weak spot is the name lookup. If the content attaches somewhere the name scope is not the screen's, or the name is misspelled or later renamed, the binding fails silently and the button does nothing. There is a second problem: the handler runs on every attach. If the content is re-attached, the button gets bound again, each time against whatever scope is current. The host name is also redundant, because the button is always content of the very host it wants to close.

So I will bind `Button.CommandProperty` once, when the button is created. The binding targets `DialogHost.CloseDialogCommand` and uses a `RelativeSource` in `FindAncestor` mode with `AncestorType = typeof(DialogHost)` and `Tree = TreeType.Logical`. A relative-source binding re-evaluates as the button moves in the tree, so there is no need to hook `AttachedToLogicalTree`. I pick the logical tree over the visual tree because `Tela` already walks logical ancestors with `FindLogicalAncestorOfType`. It also fits the old comment, which describes the content as sitting under its dialog host.

I do not keep the name and merely resolve it some other way. That would still tie each template to a host name for no gain. With the name gone, the `nomePopUp` parameter goes too. All call sites in `Build_6`, `Build_8`, `Build_10` and `Build_12` drop their string argument. The `0xFFEFEFEF` colour for the "Não" button moves into the second position, which the signature change allows because `fundo` is now the second parameter.

Edge cases. In `Build_10` both buttons now close the host, and they also have their own `Click` handlers: one runs `ComandoVoltar`, the other runs `SalvarPopUp`-style save logic through `tela.SalvarPulsos()`. That pairing of command plus click was already true before, so the behaviour is unchanged as long as the nearest ancestor really is the right host. If pop-up hosts were ever nested, the nearest `DialogHost` would win. That is probably what we want, but I should check whether the screen nests hosts. I also need to confirm that the dialog content is a logical descendant of the `DialogHost` in this library, and that the needed `using` directives for `RelativeSource` and `TreeType` are present.

A test should open each of the four pop-ups and check that the button's `Command` resolves to the host's `CloseDialogCommand` and that executing it closes the dialog. It should also confirm that the "Não" and "Salvar" buttons in the exit pop-up still run their click logic and close the host.